In the XPDL conversion code, several local variables have names that hide what they hold or clash with type names. In the association export loop, a local named `Association` holds a `BPD_Association` right beside an `xpdl.Association` named `association`, so the two are easy to confuse. Rename such locals so the code reads clearly, with no change in behaviour.

In the export loop over associations, each `BPD_Association` entry for the current diagram is cast into a local called `Association`. That name is the same as the XPDL type `xpdl.Association`, and it differs only by case from the XPDL object `association` declared on the next line. Every line that copies Name, Id, Source, Target and Direction sets a lowercase `association` field from an uppercase `Association` value, and a reader can easily swap the two. I rename the source-side local to `bpmnAssociation`, which says it is the BPMN object, and leave `association` as the XPDL target. I don't rename the XPDL side instead, because `association` already follows the lowercase-local style used elsewhere.

The same cleanup goes through the sibling conversion code. The pool locals named after their own types become `bpmnPool` and `swimlane`. The transactions `t2`, `t3` and `T_frameObject` become `createFlow`, `createPool` and `createLane`. The misspelled `ignnoremissingmandatoryelements` field behind `IgnoreMissingMandatoryElements` is corrected. Each rename stays inside its own class, so nothing outside these classes changes. No new tests are needed; the existing conversion tests should pass unchanged.